The test for a blank pre-loading scene name is meant to show that leaving the field empty, as the inspector does, behaves exactly like a direct load. Today it loads a different scene and checks a separately hand-written event list. That does not show the two paths match, and the two lists can drift apart. The check should compare the blank-name load against the direct-load sequence itself.

Right now the test first loads "UIKit.B" directly and checks a literal sequence: OnPreLoadStart, the transition-out pair, OnSceneLoadStart, build, Start, OnSceneLoadComplete, OnTransitionIn, loaded, and OnTransitionInComplete. It then clears the log, sets flow.preLoadingSceneName to "", loads "UIKit.A", and checks a second literal with the same shape but with "UIKit.A" in it. The claim under test is "blank means direct load". Two separately typed arrays only show that each load gives some plausible sequence. They don't show that the sequences are the same. If someone changes one list and not the other, the test can keep passing without proving the claim.

I'll hoist the expected sequence into one local, direct, and assert both runs against it. The second run will target "UIKit.B" again so the strings match exactly. Keeping "UIKit.A" and rewriting the names would bring the duplication back. The one edge case is that "UIKit.B" is probably already the active scene on the second call. The shared expectation then requires a reload of the same scene to fire the full build, Start and load events again, which is stricter than before and worth pinning. No other code needs to change, and the pre-loading case that follows stays as it is.